Audit log timestamps for report views and Excel exports are written in a 12-hour clock with no AM/PM marker. An entry from the morning cannot be told apart from one in the afternoon, so the log cannot show when a user actually viewed or exported a report. Audit entries should carry an unambiguous 24-hour time, consistently across all report pages.

On the Live Sales Report page, both the view path and Export_Click pass DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss") to areaObj.AddToAuditLog. The lowercase "hh" is the 12-hour hour, and the pattern has no "tt" designator, so 02:15 could be either time of day. The cause is that one format specifier. The fix is to use "HH", which gives 00–23 and keeps the string the same length and shape. I could append " tt" instead, but that changes the layout, and the AM/PM text can depend on culture. Whatever parses this string downstream probably expects exactly "MM/dd/yyyy hh:mm:ss"-shaped text. I also don't want to change the AddToAuditLog signature to take a DateTime, because that would touch every caller and the log storage. That is a larger change than this bug needs.

The same string is copied into many pages: salesman-wise, outletwise, distributor upload status, sales cost analysis, and others. I'll update every occurrence so the log does not mix two conventions. Existing rows written before the fix stay ambiguous, and nothing here repairs them. A test should pin down that an audit entry made at, say, 14:05 records "14:05:..." and not "02:05:...". It should also check that a time just after midnight records "00" rather than "12".